The C# logger sample cannot compile or run against the server's interop definitions. The logger needs to see the build's final status, and the enums that describe build completion, log levels and macros are missing from those definitions. The goal is for the logger to append each build to an XML log when the LOGFILE macro is set. Each build entry should record its steps, their output and status, and whether the build succeeded or failed.

Today the interop enums file begins with ModificationTypeEnum and the types that follow it. Nothing in it describes how a build finished, the level of a logged message, or the kinds of macros. The other interop file is gaining Application and Builder interfaces, and the Builder raises BuildDone and BuildMessage events. Those event signatures need enum types for the completion status and the log level, and the macro interfaces probably need filter and type enums. So I am adding BuildCompletionStatusEnum with vbldBuildSucceeded = 0 and vbldBuildFailed = 1, and LogLevelEnum with vbldLogNormal = 0. I am also adding MacroFilterEnum and MacroTypeEnum, each with a fixed Guid like the existing enums. The two macro enums stay empty for now, holding only the type names the interfaces refer to. I am not reusing an existing enum, because status names like vbldBuildFailed are what the logger writes into the log.

The tests check that the buildstatus element reads the enum member's name exactly: vbldBuildFailed when any step fails, and vbldBuildSucceeded otherwise. They also check that a second build is appended after the first, and that no file is written when LOGFILE is unset. The logger's using directive has to change to VisBuildSvr.Interop so these types resolve.